Every unit label on the Solution screen and its dialogs crashes on construction, because the label still throws "not implemented". Labels should instead show the unit text for their preference, in whatever unit the user picked, and update when asked to refresh.

Right now the label's constructor throws NotImplementedException with the cs_Todo message. So does the write-only reflesh setter. Any form that creates one fails, and the new RequiredCapa_Form does create one for the surface unit and then sets reflesh = 1. The label already carries Preference and messageSubIndex, and those are enough to work out its text. I drop the throwing constructor so the default one is used. Then reflesh reads the user's chosen unit index from Utils._dtPrefernce row 0, in the column named by Utils._strPref[(int)Preference]. STC_GLB.Cnvrt_int converts it, with 0 as the fallback. Utils.Get_stringUnit then gives the text.

I keep the odd setter-only int property rather than adding a method. Callers already use it that way, and the value assigned is ignored. This depends on the preference table having been loaded first, which the menu form now does at startup. A test should check that constructing the label no longer throws. It should also check that setting reflesh gives each preference the unit text that matches its stored index.